The two merge tests in the test class each build the same scenario by hand. They create um.aqd and dois.aqd (the second 1000 ms later), open the merge screen, wait for the pair list, save and reopen the result. The copies have already drifted: only the swapped-order test checks that no "Erro mesclagem" message appeared, so the plain merge test could pass after a silent failure. I want the scenario written once, with the error check applied to every merge test, so each test only states its own choices and expectations.

Right now MesclagemPoeOSegundoArquivoDepoisDoPrimeiro and MesclagemComAOrdemTrocadaUsaOsCanaisEscolhidosDepoisDaTroca repeat the same preparation. Each creates um.aqd at 0 and dois.aqd at 1000 through Experimento and builds the "mesclado" path in _Pasta. Each constructs frmMesclarArquivos with the first file and its opened Canais plus the second file's path. Inside a Respondedor it queues the output name, shows the form, finds ctrlLista1 and waits until the list has more than one item. Then it clicks bSalvar, opens the merged .aqd, and at the end closes and disposes the form. The only real difference is that the swapped-order test sets three ComboBox selections on the list before saving. It is also the only one that asserts "Erro mesclagem" is not among the respondent's messages.

That gap is the real problem, not just the repetition. If the default pairing fails, the plain merge test has no message check. It would only fail later on an assertion about the reopened file, or on opening it, which points somewhere else. Copying the assertion into the first test would fix today's case, but the next merge test would likely be copied from whichever test is nearest and could miss it again.

So I'll pull the scenario into one private method, Mesclar, that returns the opened Canais. It takes an Action over Lista.ctrlLista that runs after the list is populated and before bSalvar is clicked. The error assertion goes right after the click, still inside the Respondedor's using block, where its Mensagens are still in reach. Passing a callback fits because the only thing that varies is what happens to the pair list between loading and saving. A parameter for a list of combo indices would be narrower and harder to read. Making the callback the only variable part also keeps file names, offsets and output path fixed, which is all both tests need. The plain test passes an empty delegate.

Cleanup moves into the helper as well. Once the helper returns, the form is no longer in scope for the caller, so the helper closes and disposes it after opening the merged file. That also changes the order slightly: the form used to be closed after the assertions, and now it is closed before them. Since the assertions only read the reopened Canais, that should not matter. One thing I need to keep in mind: if an assertion inside the helper throws, the form is not closed. That was already true of the old inline code, so it is no regression, but I won't pretend otherwise.

The comment explaining the swapped choices moves to sit above the call, worded the same way. The three SelectedIndex assignments move into the delegate unchanged, now against the delegate's parameter. The existing comment about pairs forming one to one when the second file finishes loading stays with the wait inside the helper. The helper gets a summary saying what it merges and that the given choices are made before saving.

The assertions in both tests stay as they are: three channels, 80 points with the second file starting at 200 ms, the marks at 50, 150, 250 and 350, and the ECG/pressure expectations for the swapped case. What the change adds is that the plain merge test now also checks that saving raises no merge error. I'll run both tests to confirm they behave the same apart from that stricter check.